The grid behavior in PRIVARA.Behaviors gives the date, positive-integer and check editors styles that bind their enabled state. It also re-reads that binding later to force revalidation. Each of these spots names the enabled property without saying which type owns it. So which property it means depends on what the behavior class itself inherits or declares. The editor styles and the revalidation must always target the editor's own `UIElement.IsEnabled`, however the behavior class is later reshaped.

Right now the enabled setters go into `dateValidEditStyle`, `positiveIntEditStyle` and `checkEnabledStyle`. The first two bind to `IsLinkedSetterBinding` and the third to `IsRecompletionSetterBinding`. The revalidation path calls `presenter.Editor.GetBindingExpression(IsEnabledProperty)` and then `UpdateTarget()` when the result is not null. All four places use the bare name `IsEnabledProperty`. C# resolves that through the enclosing behavior class's scope: its base types and its own members. The name happens to work today only because something in that scope supplies it.

That is fragile. If the behavior's base class changes, the bare name stops compiling. If the behavior declares its own enabled-style property, the bare name quietly points at a different `DependencyProperty`. Then the setters target a property the editors don't have, and the binding lookup returns null, so revalidation silently does nothing.

Qualifying each use as `UIElement.IsEnabledProperty` removes that dependency and says plainly what is meant. `XamDateTimeEditor` and `XamNumericEditor` are UI elements, so `IsEnabled` is the property that actually greys them out. I prefer this to adding an alias or a local field because it is the smallest, clearest fix. It is also the same object the bare name should already resolve to, so behavior stays the same where it worked. Some project helpers are being reorganised around the same time, and this is probably what exposes the ambiguity, but I still need to check whether the behavior's base or members change elsewhere.

A test should pin down two things. The generated editor styles must carry a setter whose property is exactly `UIElement.IsEnabledProperty` with the expected binding. The editor's binding expression for that property must be found, so the forced revalidation really runs.